The class that represents one open Select Case has an opaque name, `_g1741`. That makes the Select Case conversion code and the converter state hard to read and maintain. It should get a descriptive name, and every use should follow, with behaviour unchanged.

Today `_g1657` prepares a Select Case line. It calls `cGeneral2.AnalyzeSelectCase`, builds a `_g1741` holding the needsLocal and conditionFlag values, and works with a `Stack<_g1741>` that the Case lines and End Select read later. The class's own summary already calls it "one open Select Case", but the type name says nothing. Anyone reading `_g1657`'s signature, or the `_g2062` stack field in `ConversionState`, has to go find the class to know what it holds. I'm renaming the type to `SelectCaseBlock` and leaving its fields alone for now. Renaming every `_g` member at once would make this a much larger, riskier edit.

Every reference has to change together, or the build breaks. That covers the class declaration, its `_g171` cloning property and the cast inside it, the `_g2062` field declaration and initializer, and the copy delegate in `ConversionState`'s copy logic. It also covers `_g1657`'s parameter and local. Other callers that pass or create this stack probably exist, and I still need to search for them. Behaviour must stay the same. A test should pin down that a Select Case with and without a needed local converts to the same output as before, and that copying the state still clones each entry on the stack.